The "screen" debug command can list a GUIText as visible even when its anchor point lies off screen, because its full screen rect alone is enough to pass the check. Text elements should be judged only by their position point, so the listing shows only what is on screen.

Right now the "screen" case walks active objects with an enabled GUIElement and prints an element if OnScreen accepts its GetScreenRect(). For a GUIText there is a second chance: a 1×1 rect at the rect's x and y. Because the two tests are joined with ||, a GUIText passes whenever its whole rect passes, whatever its anchor does. The text rect is probably a poor measure of where the text is, so a GUIText whose origin is off screen can still be listed, and the point check adds nothing when the rect already passes.

I'll choose one rect per element instead: the 1×1 point rect for a GUIText, the full rect for everything else, and pass that single rect to OnScreen. I'll also read GetScreenRect() once into a local rather than calling it up to three times. Non-text elements behave as before, and the GUI.labels loop stays the same. A test should check that a GUIText whose rect passes OnScreen but whose x,y point does not is no longer printed. It should also check that a GUIText with its point on screen is still printed.